When a seat's compact profile panel is given a player, it should pass that player once to its paired full panel, then leave that panel marked as full, hidden, and linked back to the compact panel. Today the full panel acts as a compact panel itself and tries to forward the player again, so the hand-off breaks.

In InitPlayer, a panel whose IsFull is false forwards the same player data to its SwitchObject's OceanKing_UIPlayerInfos. It then sets that partner's SwitchObject back to itself, marks the partner IsFull and deactivates it. The flag is set only after the partner's InitPlayer returns. So during that call the partner still reads its old IsFull, which is false, and runs the same forwarding block. It reaches for its own SwitchObject, which is probably still unset on a fresh full panel and would fail. If the panels were already linked both ways, it would bounce back into the compact panel and recurse.

The cleanest fix is to mark the partner as full before calling its InitPlayer. That call then takes the full path and never forwards. I could add a guard argument or reorder the back-link instead, but the flag already exists to tell the two roles apart, and setting it first is enough. The back-link and the hiding can stay after the call.

A test should build a compact and a full panel and link only the compact panel to the full one. After calling InitPlayer on the compact panel, it should check that the full panel shows the player's name, level, VIP sprite and ark id. It should also check that the full panel is marked full, is inactive, and points back to the compact panel.